The shared settings helper only reads and writes global values, and only simple types that convert to and from an invariant string. Screens now need settings that belong to the signed-in user, such as layouts or lists, which are richer objects. They also need to drop a setting entirely, list the global keys stored under a section, and read a global value without supplying a default. The helper should also be reachable from the root Jalbeno.DataClasses namespace, next to the data classes that use it. Then each caller would not have to write its own SQL against the Setting table.

Today the class reads a global setting by finding the ts_DataSetting row for section and key whose UserName is null. It converts the stored string with a TypeConverter and ConvertFromInvariantString, and falls back to a supplied default. SetGlobalSetting does the reverse with ConvertToInvariantString, or stores null, and saves the row. Per-user rows clearly exist in the table, since the class summary speaks of the settings of single users, but nothing reads or writes them. There is also no way to delete a setting or enumerate keys. The class sits in Jalbeno.DataClasses.Global, while the data classes that will use it live in sibling namespaces.

For user settings I use XmlSerializer rather than the TypeConverter path. The values I expect there are structured objects that have no string converter, and XML round-trips them through the same Value column. GetUserSetting and SetUserSetting match rows on ts_evt.aktConnection.UserName, and a new row gets that user name. A missing row or a null Value yields the caller's default. One edge still needs a look: if the connection's UserName can be null, the match on UserName falls onto the global row, and deserializing a converter-written string as XML would fail. DeleteSetting runs a single statement that removes every row for section and key, both global and per user, which is what "forget this setting" should mean. GetKeysOfSection returns distinct key names of global rows only, ordered by KeyName. The parameterless-default overload of GetGlobalSetting just passes default(T).

I move the class to Jalbeno.DataClasses and add a using for Jalbeno.DataClasses.Global, since ts_DataSetting, ts_DataSetting_C and ts_evt probably stay there. Every existing caller that found the class through the Global namespace needs its usings checked and probably adjusted. The contract and duty-roster classes being reworked alongside are likely consumers.

Tests should check the following. A user setting round-trips a complex object. A missing user setting returns the default. One user's value never leaks into another's or into the global value. DeleteSetting removes both global and user rows. GetKeysOfSection is ordered, without duplicates, and ignores keys that only exist per user. The default-less getter returns default(T) when nothing is stored.